Cancelling a function delete still breaks bindings. When someone deletes a general mood, local mood, timed function, motor, condition, flag or similar and then cancels the confirmation dialog, the function stays, but every button, general mood and local mood that pointed to it loses that reference. The user thinks nothing happened, yet the setup is silently broken. A cancelled delete should leave everything as it was, both in the table editor and in the doip device layer. Clearing the references to interfaces that are removed along with a parent key should also work reliably.

In the table code, the delete switch calls `DeleteResult(name)` for each function kind except 217. That is the confirmation, and the entry is removed from its dictionary only when it returns true. After the switch, `DeleteReference(fnc, key)` runs no matter what. So on cancel the entry survives but its references are wiped. The comment above that call even says it happens "even when the user cancels the dialog". The doip `DeleteFunction` has the same flaw. When `DeleteResult(device.Name)` is false, `deleted` stays false, but the code still falls through to `DeleteReference(fnc, device.Load, device.Centrale)` for keys at or above 0x10000.

The cause is that the removal and the reference cleanup are not tied to the user's answer. The simplest fix is to return from the method in the cancel branch of each confirmed case, so that `DeleteReference` is reached only after a real removal. I could track a `deleted` flag and test it before `DeleteReference`, but there are a dozen cases and no other work after the switch. An early `else return` in each case is shorter, and each case states its own result. Case 217 (`rgbDimmers`) has no dialog and always removes, so it keeps clearing references. In doip I add an `else if (device != null) return false` after the confirm test. It does not fire for 217, because that one skips the dialog. When `device` is null, the method still falls through, but the `DeleteReference` call there is already guarded by `device != null`. I also need to update both comments so they describe the new rule.

Interfaces are handled separately. In the kind-23/28 loop and in the branch that shifts `iinterfaces[key + b]` down to `key + b - 1`, the entry is removed before `DeleteReference(100, key + b)` runs. If `DeleteReference` reads the interface entry to find what refers to it, which is probably the case, then it runs after the entry is gone. I will call `DeleteReference` first and remove afterwards. The shift branch still clears `remRef` as before.

Edge cases I'm leaving alone: an unknown `fnc` matches no case and still reaches `DeleteReference`, the same as now. Indexing the dictionary with a missing key throws, as it does today. The return value of the doip method does not change on confirm. It is whatever `RemoveFunction` returns.

Tests should check these points:
- Cancelling a delete of, say, a general mood keeps the dictionary entry and keeps the button and mood references that point to it.
- Confirming removes the entry and clears those references.
- A 217 delete always clears.
- In doip, cancelling returns false and leaves references on the central unit untouched, while confirming still clears them for keys at or above 0x10000.
- For interfaces, references to a removed kind-23/28 child key are actually cleared, both in the plain removal path and in the shift path.